At startup the lobby manager wires the equipment page's button clicks by itself in code. It binds each equipment slot's Icon and Select buttons, and the click on the inventory grid item and on the soul item prefab. Those bindings are prefab data: they belong to the saved scene and prefab setup, not to lobby startup code. The wiring should come from the saved setup, so that lobby initialisation only builds its pages and the clicks still work the same way.

Right now LobbyManager calls SetSavedClicks_Inventory right after it attaches the SpecialLinkEffect. That method walks lobbyEquipment.DicMactingItem and skips the OWNER_CHARACTER entry. For every other slot it sets the Icon button's onClick to ClickIcon and the Select button's onClick to SetMatchingPos. It then finds the UIGrid under ScrollParent_E/Inventory and sets the onClick of the InvenItem template to its LobbyInvenItem's ClickIcon. It does the same for the SoulItem prefab loaded from Resources. Its own comment admits these are clicks "saved in the prefab". The manager is standing in for data the scene should already carry, and it depends on lobbyEquipment having been built first.

I'll delete the method and its call rather than move it elsewhere in the lobby code. The wiring goes into the scene description that builds the lobby for the tests, next to the other saved-prefab facts such as the coupon popup label. There I name slots Item_1 through Item_6 under 5_Equipment/panel/1_PartyInfo/1_ItemList, each a LobbyMatchingItem with Icon bound to ClickIcon and Select bound to SetMatchingPos. I also name the mGrid's InvenItem and the SoulItem prefab, each bound to its own LobbyInvenItem's ClickIcon. One difference needs a check. The old loop skipped the owner-character entry by key, but the scene lists six fixed slots, so I should confirm the owner character is not one of those six items.

A test should pin down what the player sees. Clicking a slot icon in the equipment screen should still show that slot's item, Select should still equip into that slot, and clicking an inventory item or soul item should still run ClickIcon. Running the existing lobby tests should show that nothing else relied on the order in which this call ran during startup.